The C++ editor adapter no longer lines up with the source-file contract it implements. Its members still use their old names (OnModified, IsAvailable, GetCommandStatus, TokenizeLine, Formatter, Tooltips, GetTextEdits and others), and several signatures use unclear types (un2, ys2, m2). As a result the adapter does not cleanly satisfy the contract, and readers cannot easily map each member to its role. Every member should carry the name and signature the contract expects, and each should keep forwarding to the same underlying service or editor-context call. No behaviour should change.

CppEditorAdapter implements ISourceFile and IDisposable. Almost every public member is a thin forwarder. OnModified wraps a call in try. GetTokenAt forwards to EditorContext.v, and Formatter and Tooltips return EditorContext.e4 and a5. GetTextEdits forwards to EditorContext.q1, and ShowClipboardRing calls ServiceObject.ClipboardRing.ShowHistoryMenu. The logic is fine. What is out of step is the names and some parameter types: they don't match what the contract is probably now called. Since the adapter relies on implicit interface implementation, every member name and signature has to match ISourceFile exactly. I still need to confirm against the interface declaration that each new name lines up.

The cause is a mismatch between the contract's vocabulary and the adapter's. I need a one-to-one rename. OnModified becomes RequestCompletion, with its change and callback parameters typed as SourceChange and CompletionCallback instead of un2 and ys2. GetCommandStatus becomes QueryCommandStatus and OnCursorLineChanged becomes OnCaretLineChanged. TokenizeLine becomes ClassifyToken, GetAutoExpressions becomes GetCompletionWords and GetExpressionRange becomes GetWordRange. The typed-character hooks become OnCharTyped and OnSnippetCharTyped. The expansion pair becomes CanExecuteExpansion and ExecuteExpansion. GetPlatformObject and SetClipboardText become SaveState and RestoreState. ToggleLineComment becomes AdjustSnippetSpan and GetTextEdits becomes Format. Among the properties, Formatter becomes Features of type SourceFileFeatures, and Tooltips becomes Annotations. IsAvailable becomes HandlesCommands, UsesSuggestionList becomes IsLoaded, FileEncodingManager becomes EncodingManager and Context becomes Tree. GetCodeView becomes CreateAdornment.

I could switch to explicit interface implementation and keep the old public names. That would leave two vocabularies for the same members and make the class harder to read. A straight rename keeps one set of names. It also leaves the bodies alone, so the type-check against ISourceFile is the main thing that can go wrong.

Several new names don't obviously describe the bodies they sit on. GetLineIndent still returns EditorContext.v with an out typeName. SaveState and RestoreState still wrap whatever the try blocks did before. IsLoaded still reports whether the effective suggestion-list GUI is the VisualStudio2019 type. ShowContextMenu still shows the clipboard history menu. The parameter names stay odd too: filePath is an EditorSession and logWriter is the callback. I will leave all of these bodies untouched and take the names from the contract. Whether the contract's meanings fit these bodies is worth a separate look, not something to fold into a rename.

I have to check that the type swaps hold. EditorContext.e4 must actually be a SourceFileFeatures, or convert to one. SourceChange and CompletionCallback must be what callers pass where un2 and ys2 went before. If these are different types, the rename stops being purely cosmetic. Every caller that reaches the adapter through its concrete type rather than through ISourceFile also has to move to the new names. LanguageGuid, MessageSink, Service and IsDisposed keep their names and need no change.

For tests, the key point is that the adapter still compiles as an ISourceFile and that each member forwards as before. A useful check calls each renamed member through an ISourceFile reference. It should confirm that Features and Annotations return EditorContext.e4 and a5, and that Format returns q1's edits along with its selection out-value. It should confirm that QueryCommandStatus gives the same status per ExecCommandId as before. It should also confirm that HandlesCommands is true and that IsLoaded still follows EffectiveSuggestionListGUI.